The debug panel that this code builds cannot be used the way it is meant to be. Its tab bar is empty, so no tab can be switched to. The current-network and dummy-connected buttons do nothing when clicked. Every handler that takes an argument has no control at all: those that read a typed amount, a switch, or write an answer to a label. The configs area also lacks the fields that show the current config id and text. The whole panel should be drivable, so that tests can exercise each tab, cheat, popup and config view.

Right now `Panel<T>` creates a "Tabs" root. For a `DebugPanel` it sets `m_panelsRoot`, `m_tabPanel` (an empty "TabBar"), the config button prefab, and `m_configsButtonParent` as a "Configs" object placed directly under the tabs root. The network and dummy-connected buttons are bare `Ui<Button>` objects under the tabs root, with labels but no click listener. It then reflects over the public instance methods declared on `T` and wires only those that return void, take no parameters and are not special names. It sorts them into "Server", "Popups" or "Cheats" by name. So nothing adds a button to the TabBar, and `ActivateTab` is never reachable. Every handler with a parameter is silently dropped.

The panel's own fields tell me what shape it expects. The configs view wants an id text and a config text beside its button parent. So I'll make a "ConfigsPanel" tab holding "Configs", "ConfigId" and "ConfigText", and set `m_configsCurrentConfigId` and `m_configsConfigText` to the two texts. I'll create the "Cheats" tab up front as well, so the two network buttons can live there. I'll build them with `NewButton` bound to `debug.ToggleNetwork` and `debug.ToggleIsDummyConnected`, which gives each button a listener. Because those two methods are then already wired, the reflection loop has to skip them. Otherwise Cheats would get a duplicate button for each.

The loop itself needs to handle one-parameter handlers too, not just skip them. If the parameter has a default value, a plain button that invokes with that default is the honest equivalent of the no-argument case. If the parameter is a `GameObject`, the parameter name says what the handler will read. A parameter named `toggle` gets a `Toggle` whose value change passes the toggle's own game object. One named `inputField` gets a button plus an `InputField` sibling named after the method with "Amount" appended. Anything else gets a button with a `Text` child as the label to write the answer into. The click closure has to capture a local that I only assign after the button exists, since the Text is parented to the button. That works because the closure reads the variable when clicked, not when created. `ActivateTab` also takes a `GameObject` and must be excluded here. It belongs to the tab bar, not to a tab of its own.

Once all tabs exist, I'll walk the children of the tabs root and add one TabBar button per tab, skipping TabBar itself, each calling `debug.ActivateTab` with that tab's game object. This has to run after the method loop, because "Server" and "Popups" are only created lazily there. The new buttons are parented to TabBar rather than the tabs root, so adding them doesn't disturb the iteration. I prefer wiring the tab bar here over guessing at some runtime population inside `DebugPanel`. The panel only has `m_tabPanel` as a container, and this builder is where every other control is created.

I considered keeping the generic rule and letting unrecognised parameter types fall through. That is what happens. A handler with more than one parameter, or a non-default non-GameObject parameter, still gets nothing, which is no worse than today. The doc comment on `Panel` should describe the tab bar and the control-beside-the-handler convention, since that convention is now load-bearing.

A test should open the panel, press the Server tab button, and check three things: Server becomes active, Cheats does not, and the active tab is remembered in PlayerPrefs. Pressing the ConfigsPanel tab should show the current config id in ConfigId, with no config buttons when no test configs exist. Iterating the Popups tab buttons should open every popup that has a button. Typed amounts in the input fields should drive the level-unlock and star cheats.